Several places in the CANbus device editor use placeholder local names such as str2, param2, b1, list2 and i2. A reader cannot tell what those locals hold. The expert-settings read in the device control should have descriptive names, like the other cleanups. Behaviour must stay exactly the same.

Today the control checks whether the host parameter set contains CAN_DEVICE_EXPERTSETTINGS. It reads that parameter's Value into a local called str2. If the string is non-empty, it runs bool.TryParse on it and sets _ckbExpert.Checked from the result. When parsing fails, expert stays false, so the box ends up unchecked. The only problem is the name: str2 says nothing. It reads like a second string when no first one exists nearby. I'm renaming it to stExpert, which says what the string holds.

This is a pure rename, so control flow stays as it is. The empty-string guard, the TryParse fallback to false and the existing comment all remain. The related renames elsewhere in the editor are independent. I only need to make sure every use of the local in this block is updated, and that stExpert doesn't clash with another name in the method. That still needs a quick look. A test should confirm three cases: "true" checks the box, an unparsable value unchecks it, and a missing or empty parameter leaves it untouched.